On the details screens for a unit characteristic (Cecha), an investment programme and a task (Zadanie), picking a unit from the "Jednostka" drop-down only fills in the unit's constant ID. These objects also carry a unit ID, and that one is not updated from the choice. It keeps whatever it had before, probably the licence's own unit. A record made for a neighbouring gmina can therefore end up tied to the wrong unit. Choosing a unit should set both identifiers to match the selected row, so the saved record points at the unit the user picked.

Today each combo field is described by a string of the form "[Etykieta=]Właściwość[:Słownik[:kolumna nazwy[:kolumna ID]]]". That gives one bound property, a dictionary source, a display column and a value column. In the handler where the binding turns the selected value back into the property value, the code only handles one case itself. When `lista.SelectedIndex < 0`, it puts the object's current value back into `e.Value` so nothing is overwritten. In every other case the normal binding writes the selected `jst_ConstID` into `JednostkaConstID`, and that is all.

Cecha, ProgramInwestycyjny and Zadanie each hold a second identifier, `JednostkaID`, next to `JednostkaConstID`. The two differ: a unit's ID is probably its version row, while the const ID is stable. Nothing on the screen touches `JednostkaID`, so after a selection the object probably carries a mismatched pair. Whatever reads `JednostkaID` when saving or validating then sees the old unit. The one-to-one binding model simply has no way to say "this choice also feeds another property".

I could special-case these three types in code, or add a setter on the models that looks the unit up from its const ID. I would rather keep the screen description-driven. I'll extend the field grammar with an optional fifth part, "Właściwość/kolumna". It means: when a row is selected, also set that property from that column of the selected row. The three unit fields become "...:jst_Nazwa:jst_ConstID:JednostkaID/jst_ID". The doc comment on the field list has to describe the new part. The dictionary row already has `jst_ID`, so no extra query is needed, and the same mechanism serves any later combo with a paired key.

In the handler I add a branch after the negative-index check. When `zrodlo` is non-null and has more than four parts, I find the property on the object through `TypeDescriptor.GetProperties(obiekt).Find` by the name before the slash. Then I set it from `((DataRowView)lista.SelectedItem)` indexed by the column after the slash. The empty-selection case keeps its current behaviour, so the extra property is only written when there really is a selected row.

Some edge cases need care. `Find` returns null on a misspelled property name, which would surface as an exception in the handler rather than a silent skip. The cast to `DataRowView` assumes the dictionary is bound as a DataView or DataTable. That holds for `ZaznaczoneJST` and `SlownikJednostek` here, but probably not for list-backed sources, so the fifth part should only be used with table sources. A wrong column name would also throw. I'm fine with that for a configuration string, since it fails loudly during development. Splitting on '/' assumes exactly one slash.

On the test side, the programme test already inserts a neighbouring gmina that is not the licence unit. I'll pull that insert into a helper that takes the name. It should also rebuild `JednostkaCache` before refreshing `jstSelector`, so a newly inserted unit can be resolved. A new test for a numeric characteristic should create a definition, add a second gmina, and open "Cechy Jednostek". It should add a characteristic and pick that gmina. It should check that a non-numeric value is rejected and a numeric one saves. It should pin down that the unit stored in the database is the chosen gmina, not the licence unit. The existing programme test should keep passing with the stored `pro_jst_ConstID` equal to the gmina.